The user service still depends on the old server settings provider and on UserPersistence for the licensed user count. It also carries password-reset, e-mail, deactivation and licence-count helpers, along with their imports, that belong to the old persistence model. Users now live in the document store and settings come from the global app settings, so this part of the service should work against those. The list of allowed per-user operations should keep working, including whether a hard password reset is offered when e-mail is configured. The leftover code should go so that the service builds cleanly on the new model.

This part of UserService still reflects the old design. GetAllowedOperationsAsync fetches server settings through ServerSettingsProvider.GetServerSettingsAsync and the licensed user count through UserPersistence.GetLicensedUserCountAsync. It then offers CanResetPasswordHard only when serverSettings.EmailSettings is non-null, the user is not deleted and has an e-mail address. The same file also holds ForgetPasswordAsync, the two reset methods, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync, SetMailErrorAsync, DeleteUserTimelinesAsync, DeactivateAsync and IsUserCountBelowLicenseLimitAsync, plus a block of usings for helpers, project services, work-time settings and the old logger.

The service is moving to a new model. Users now sit in a document store behind IUserDatabase, and settings are read from GlobalAppSettings through a snapshot with keyed access. The old settings object and persistence calls no longer fit. Rather than adapting each leftover helper one by one, I want this file to hold only what is still used: the Active Directory update, the layout cleanup and GetAllowedOperationsAsync. The password-reset and mail-error helpers all rely on stored procedures or on CreateNewSecretsAsync and CreateBlankPasswordUserAsync. They are probably dead or handled elsewhere now. Before deleting them I need to check IUserService and the callers, so that nothing still expects them.

In GetAllowedOperationsAsync I take the settings from _globalAppSettings.GetSnapshot(), which is synchronous, so nothing needs awaiting there. The licensed user count now comes from the licence info the server already holds through _licenseReader, not from a persistence query. I keep the existing handling of that value unchanged. One caveat remains: the method still awaits IsUserCountBelowLicenseLimitAsync, and I am taking its definition out of this file. It has to exist in another partial, or be reworked there against the new user database, or the build breaks. That needs a look before I finish.

For the e-mail check, the typed EmailSettings property gives way to serverSettings.Get<object>("emailSettings"). I only need to know whether the section is present, so reading it as object and comparing with null is enough. I don't want to bind it to a concrete type here. The edge case is a missing key. I expect Get to return null then, which means the hard reset simply isn't offered, the same as a null EmailSettings before. I should confirm that Get does not throw on a missing key, and also what it returns for an empty section.

Other pieces have to line up. ExecuteSqlCommandAsync is still used here for the customWorkTimesLayouts delete, and it now needs to exist in a partial that opens a connection from the "sqlConnectionString" setting. The service needs _globalAppSettings, _licenseReader and _userDatabase fields and constructor wiring. Now that the usings for Extensions, Helpers, ProjectService, UserDependentSettings and the old Logger are unused, they can go. RenameDuplicateUsernamesAsync elsewhere switches to GetAllUsersAsync on the new database. Any removed method still listed on IUserService has to be dropped from the interface as well.

A test should cover GetAllowedOperationsAsync with and without an "emailSettings" entry in the snapshot. For a user who is not deleted and has an e-mail, CanResetPasswordHard should appear only when the entry is present. It should never appear for deleted users or users without an e-mail. A second test should show that the result is keyed by user id for every input user and that the method no longer touches UserPersistence or the old settings provider.